The live dose readout and the DVH calculation are hard to follow. The live value is set by one long nested conditional, and the background DVH job looks up the plan's dose grid again for every DVH. I want clearer code here. Every DVH of a plan should be computed against the same grid, fetched once before the work leaves the current thread. Shown values should not change.

Today the live readout sets `live.Value` with a chained ternary. It returns null when there is no dose or no grid. It passes the dose through when the level units match `grid.Units`. It scales to percent of `grid.Max` for RELATIVE, and otherwise returns null. I plan to split this into an if/else: one branch for the pass-through case, one for the conversion. The else branch only runs with a non-null grid, so `grid.Max` stays guarded. One difference needs a look: with a null grid but a non-null dose, the new first branch would pass the dose through, where the old code gave null. I need to confirm that `GetPlanDoseValue` cannot return a value without a grid. If it can, that case must still give null.

In the posted `hand_over` callback, the lambda given to `Task.Run` calls `GetGrid(_plan)` for each DVH on a background thread. I will fetch the grid once in the callback, before `Task.Run`, and capture it. That way all DVHs share one grid, and the lookup happens on the thread that owns the plan. This also matches `CalculateDVHs`, which already fetches the grid up front. There I will only swap the loop for `List.ForEach`, since `ReplaceDVHs` returns a list. A test should check that the live value is unchanged for matching units, for RELATIVE and for mismatched units. It should also check that one grid instance reaches every DVH's `Calculate`.